The icons page cannot be built or shown yet. The startup code and the page-switching code expect an icons page that they can create for the screen's rectangle, place and slide in. That page has to lay the user's icons out in pages that fit the screen and draw itself: page dots, the icon being dragged, the edit-mode marks and the menu. It also has to show a hint when there are no icons. There is also a bug: tapping empty space on the page can still count as tapping the last icon that was clicked.

The rest of the program already treats the icons page as a finished component. Startup creates it from a rectangle and positions it off screen, then sets its destination so it slides in. After that it calls DrawBmp, and the timer moves it each tick. The page's own code has the drawing-to-bitmap path and the mouse handling. It still lacks the pieces those depend on: a constructor that loads the graphics and resets the state, the two positioning calls, the layout that assigns each MyIcon its Position, and the Draw routine. I'll build them to match the home page, which has the same New, SetPosition and SetDestination and an identical menu background rectangle.

For the layout I'll work out the grid from the screen. Every size is written for 480 pixels and divided by Config.DimScale, as everywhere else. The number of columns is the width divided by an icon plus 24 scaled pixels of spacing, with a floor of one. The leftover width is spread evenly on both sides of each icon. When icon names are shown, each cell gets two extra lines of the icon font, since names wrap through Utility.TextWrap. The rows are however many fit above MenuRect1.Top less a strip for the page dots. I prefer this to fixed counts because the same code runs on screens of different widths, and because hiding names should fit more rows. Each page is drawn once into its own bitmap. That way a swipe only blits two bitmaps: the active one at PagePos.X and, depending on the sign of the offset, the neighbour on that side.

Edge cases. With zero icons, the page count must still be one, so that PageActive and the dot drawing stay sane. Draw then shows the "Menu > Add to add icons" hint with the running-light effect, driven by NoIconsLettAct. After a delete, PageActive can point past the last page, so I clamp it. After an add, the caller wants to land on the last page, hence the ShowLastPage argument. Re-laying out must dispose the previous page bitmaps, or rebuilding on every rename or delete leaks GDI memory. An icon without its own bitmap falls back to a default image, and a contact picture is used when its link starts with "call:", compared case-insensitively. In rename, customize and delete modes, every icon gets the matching mark in its corner, so that mode is visible.

Draw also handles move mode. It highlights the icon under the finger with the selection bitmap, inflated by the cell spacing. The dragged icon is centred on MovePoint. The menu lists the icon entries in the left column and the general entries in the right one. Their rectangles must line up with the cells that MouseClick tests, and with the right column the home page uses, or taps will land on the wrong entry.

The click bug is in the hit-test loop. It only ever sets IconClicked when an icon's Position contains the point. It never clears it, so a tap on a gap between icons keeps whatever index was left over, probably from an earlier tap. I'll set IconClicked to -1 right before the loop so that "nothing hit" is represented. I still need to check the code after the loop to confirm that it treats -1 as a miss everywhere.

Tests should pin down a few things. The column and page counts should come out right for a given width and icon count, including zero icons giving one page. PageActive should be clamped after a removal, and ShowLastPage should select the final page. Every icon's Position should fall inside the area above the dots. A tap on empty space after an earlier icon tap should leave IconClicked at -1.